In the console host, typed commands such as card numbers, play, pass, sam, nosam, again, sort, fast, sound, scores, hidescores and menu fire their handlers as plain method calls, outside the frame loop that drives the scene. A command should act exactly like a real button click in the running game, the same way the scene tests tap cards and buttons, so what the console does matches what the tests check.

Today the host's command switch calls handlers directly: a card number calls `OnClickCard` on the matching `CardController` in `player.PanelHand`, and sort, fast, sound, scores, hidescores and menu call `SordCardPosition`, `btnFinishQ`, `_btnSound`, `ShowPanelScore`, `hidePanelScore` and `BackToMenu` straight away. `Press` checks `button.activeSelf` and then calls the action inline. The test harness instead drives the scene through `FrameLoop` and taps with `FrameLoop.Click`, and it expects every test to end with no exception logged by the loop. So the console and the tests disagree on how a click reaches a handler. If a handler throws, a direct call probably escapes the loop's handling and can take the console down rather than being logged.

I'll pass each handler to `FrameLoop.Click` as a method group instead of calling it: the card tap, the six menu-style commands, and the action inside `Press`. `Press` keeps its `activeSelf` guard and its "That button is not showing." message, and the card-number bounds check against `PanelHand.childCount` stays as it is. The "esc" command still goes through `Input.Press(KeyCode.Escape)` because it is a key, not a click. A test should confirm that a console-style click, like a test's `Tap`, changes the selection and table state as a real click would and leaves no exception logged by the loop.